In its second phase, the ComputerMan boss often skips its attacks. After one attack, the next skill's volley does not fire, even though the skill still changes every 2 seconds. Each skill turn in this phase should play the attack and fire its bullets, so the boss fight keeps its intended pressure.

In the state-2 logic, each skill is guarded by `lastAniCilp != "attack"`. The guarded block sets `lastAniCilp = "attack"`, plays the clip and fires its pattern (ScatterBullet_CM_State2 or CircleBoMultiple_CM_State2), and ChangeSkill is then called. Nothing clears `lastAniCilp` before the next skill runs, so that skill sees "attack" and skips its volley. The timer branch still calls ChangeSkill after 2 seconds, so the boss cycles through skills without shooting. The existing comment even describes this: the skill changes even when the volley was skipped.

The fix is to reset `lastAniCilp` to a neutral value, "0", just before each ChangeSkill call in both branches. The next skill then always sees a clip other than "attack". I'm resetting at the hand-off rather than dropping the guard, because the guard probably still stops the attack clip from restarting every frame within one skill. I need to check that nothing else treats "0" as a real clip name, and that other states read `lastAniCilp` correctly after the reset. A test should confirm that consecutive state-2 skills each fire exactly one volley.